When a patient's works are listed for a date range, any work whose DATEADDED carries a time of day on the last day of the range is left out. Works recorded later on the start day can also be missed if the "from" date carries a time. The range should cover whole calendar days, from the start of the first day to the end of the last, so that the reports give complete totals.

PatientTreatments now filters with T.DATEADDED BETWEEN @APO AND @EWS and passes Apo and Ews as they come in. If Ews is midnight of the last day, a work stamped 10:00 that day falls after @EWS and is dropped. If Apo comes from a picker with the current time attached, earlier works on the first day are lost too. The cause is comparing a full timestamp against bounds that are meant as dates. I can think of two fixes. One is to use a half-open bound, DATEADDED >= Apo.Date AND DATEADDED < Ews.Date + 1. The other is to cast the column to DATE and pass Apo.Date and Ews.Date. I prefer the cast. The BETWEEN form stays, it reads plainly as "these days", and it matches the same fix in the provider-works, patient charges/payments and insurance-fund summary reports, which have the same bug on DATEADDED and TRANSACTIONDATE.

The cast probably keeps Firebird from using an index on DATEADDED. For the per-patient volumes here that seems acceptable, though it needs a look. I also need to check whether DATEADDED is a DATE or a TIMESTAMP column; the cast is harmless either way. The Category filter and the ordering stay as they are. I am updating the summary to say "on the days Apo to Ews". A test should insert works and charges with a time of day, for example 10:00 AM and 5:00 PM. It should then query a range that ends on that same day as a bare date and confirm those rows are counted.